The second flag returned by CreatePaymentForOrderAsync is documented as meaning "newly created." That leaves callers unable to tell a fresh payment start apart from a transaction that was already paid and handed back. The flag should say plainly whether an existing paid transaction was reused instead of a new payment being started, so callers can react correctly.

Today the interface method CreatePaymentForOrderAsync returns a pair of the transaction and a bool named Created, documented as telling whether the call newly made the transaction. What callers really need to know is narrower: whether the payment for the order is already done and an existing paid transaction came back, so they can skip sending the customer to the gateway. The old name is easy to misread. "Not created" could mean an open payment was reused, or it could mean a paid one was. I am renaming the tuple element to ReusedExisting and rewriting the summary to say it marks reuse of an already paid transaction in place of a new payment.

The meaning flips: true now stands for "reused," not "created." Every caller that reads the element and every implementation that builds the tuple probably needs its logic checked and inverted, not only renamed. That includes the partial BarionPaymentManager class. A test should pin this down. For an order with a paid transaction, the method should return ReusedExisting true and start no new gateway request. For a fresh order, it should return false.